Several spots in the plugin base code produce needless compiler or analyser noise and read awkwardly. There are temporaries declared far from where they are used, casts to a type the value already has, and a probably unreachable `break` in a nested switch. I want these tidied so the build is cleaner and the code is easier to read, with no change in behaviour.

In the `Minimized` getter, `winState` is declared up front and assigned only to be compared once. In the component-app creation path, `componentApp` is declared on one line and assigned a few lines later, with a debug call in between. Both can become single expressions or declarations at the point of use. In the nested switch around line 1030, a `break` sits after a block that closes the last section of the inner switch. C# does not allow a section to fall off its end, so this is only removable if that block never completes normally. Probably every path in it returns or throws, and the compiler flags the `break` as unreachable. I need to confirm that before dropping it, because the compiler would reject the removal otherwise.

The same tidy-up applies in related files. The `Network` and `System` setters cast `value` to the type it already has. The lock-guarded counters copy into a local before returning, and returning from inside the `try` still runs `Monitor.Exit` in the `finally`. Every part of this should leave behaviour the same. A quick test should pin down that, while a form is present, `Minimized` still reports `true` only when the form's `WindowState` is `Minimized`, and that creating a component app still names and updates it as before.